Several item tests fake what the engine should be doing. Hovering over the pistol is simulated by sending OnMouseEnter and OnMouseExit by hand instead of pointing the cursor at it, and nothing checks that a dropped weapon actually falls and comes to rest on the ground. These tests therefore pass even if cursor hover detection or gravity is broken. The tests should drive real cursor positions and real physics, and check the results the player would see.

In the mouse-pickup test I currently set Input.mousePosition to (600, 100), then call SendMessage("OnMouseEnter") and later SendMessage("OnMouseExit") on the pistol. That never checks that a camera ray from the cursor actually hits the collider. I want the hover to come from geometry. So I disable Camera_Behaviour, which would otherwise move the camera. I place the camera at (0, 0.15, 4) and rotate it 180° about y so it looks back at the pistol. Then I put the cursor at (400, 300), which the 800/20 and 600/20 terms suggest is the centre of an 800×600 screen. Enter and exit must then come from the engine's own mouse-over handling. To test exit, I move the cursor to (0, 600), a corner, and step a frame instead of sending the message. The label offset changes with the cursor position. The expected position becomes (400 + 800/20, 300 + 600/20), probably because Mouse_FollowBehavior places the label by screen side. That is worth confirming.

For the throw test, after the existing asserts I let 3 seconds pass and check that the dropped item's y is 0.15 to two decimals. This pins down that it falls under gravity and rests on the ground rather than floating or sinking through. The weapon tests get the same settling checks and real particle and light lifetimes. Any timing I assert should be long enough to settle but should not depend on exact frame counts.